Several identifiers in the game code are misspelled: "Owend", "Accpet" and "delimeter". A vague local name, "isCooltime", holds a remaining-time count. These make the code harder to search and read. The public methods on AlphaGame should be spelled correctly, and every caller should keep compiling and behaving the same.

In the item detail screen, the save step switches on `kind`. Case 1 calls `alphaGame.SaveOwendArmorAndStar` and case 2 calls `SaveOwendWeaponAndStar`, both with `OnResultSaveData`. Case 3 calls `SaveItemCountAndStar`. The behaviour is fine; only the spelling of the names is wrong. I am renaming the AlphaGame methods to `SaveOwnedArmorAndStar` and `SaveOwnedWeaponAndStar`, so this caller has to follow or the build breaks. I am not adding forwarding aliases under the old names, because that would keep the typo alive. The internal `owendWeapon`/`owendArmor` fields and the `owendMsg` local stay as they are, which keeps this pass to public names and nearby locals.

The same pass renames `BuddyInviteAccpet` and its coroutine, and updates the buddy list caller. It also renames the `delimeter` and `isCooltime` locals in other files. The message strings and the registry keys are untouched, so the server protocol is unchanged. After the edit I need to search the project for any leftover uses of the old names. The check that matters is that the build succeeds and that saving armor and weapons still reaches `OnResultSaveData`.